The favourites screen migration breaks when a category has a long name and more products than fit on one tab. The overflow goes to an extra tab whose name should keep its sequence number, such as " (2)", but with a name near the maximum length the number is lost and the migration probably never finishes. Long-named full categories should split into tabs named "truncated name (2)" and so on, and the migration should always complete.

FavoriEkraniGocu.UygulaAsync builds one favourite tab per category and fills it with up to AzamiDoseme tiles. When a category has more products than that, the rest go to a further tab named after the category plus a numeric suffix. I suspect the current code adds the suffix and then truncates the whole string to the tab-name limit. For a 40-character name the " (2)" is cut off, so the new name matches the first tab. If tab names must be unique, the code that looks for a free name probably keeps producing the same colliding name and loops forever. The fix is to trim the base name first, leaving room for the suffix, so the number always survives and each name stays unique and within the limit. I should confirm the real column length. The expected name in the test, uzunAd[..36] + " (2)", is 40 characters, which suggests 40.

The test renames "Genel" to 40 'K's and adds AzamiDoseme more products so the category overflows. It runs the migration inside Task.Run with a one-minute WaitAsync, so a hang fails the test instead of blocking the run. It then checks two tabs: the full-length name first and the truncated name with " (2)" second. It also checks tile counts of AzamiDoseme and 4, where 4 is probably the seeded Genel products that spill over. Short names and higher suffixes such as (10) should still fit. Trimming the base by the suffix's real length, rather than a fixed amount, covers those.